The flaw tools on a line, on a path and on a ring, plus some measurement tools, declare no canvas regions. When someone adds one of these tools, nothing says which shapes it needs or what role each plays: which is the region to inspect and which is the search area or auto region. The caller has to know and supply the right mode for every shape. Each tool should declare its own regions, with the right shape type, display name and mode, so that a newly added tool works without this knowledge. The tests should exercise those declarations rather than hand-supplied modes.

Today the three flaw tests build their regions as pairs of shape and CanvasToolMode and pass them to RunWithModes. FlawOnLine gets a GraspLineRoi as Roi and a rectangle as SearchRoi. FlawOnPath gets a SetPolygonRoi as Roi and a rectangle as Search. FlawOnRing gets a GraspCircleRoi as AutoRoi. The tests only work because they repeat knowledge that lives nowhere in the tools. Each tool's CanvasTools property is a bare auto-property with no initial value, so a tool fresh from its factory has no slots at all. The tests are the only place that knows a ring wants AutoRoi or that the path's rectangle wants Search rather than SearchRoi.

The fix belongs in the tools. Each tool gets an initialised CanvasTools list that states its shapes, display names and modes. The line tool gets a GraspLine named "线" and a rectangle "搜索区域" in SearchRoi mode. The path tool gets a Polygon "路径" and a rectangle "搜索区域" in Search mode. The ring tool gets a GraspCircle in AutoRoi mode. The two circle-and-line measurement tools get a GraspCircle "圆" followed by a GraspLine, named "弧线" in one tool and "线" in the other, with no explicit mode. Each entry needs a fresh Guid string, so files that lack the namespace gain a using System. I keep Search on the path tool and SearchRoi on the line tool exactly as the tests had them. They look inconsistent, but changing either is a behaviour question for DoRun, and that still needs a look before I touch it.

I could keep RunWithModes and only add the defaults. That would leave the tests proving nothing about the declarations, because they would overwrite the modes themselves. Instead I switch these tests to the Add helper and a Run overload that takes an already created tool and an input dictionary. Add takes just the tool code, the image and the shapes, and probably drops them into the tool's declared slots in order. If a declared mode is wrong, these tests then fail. The line case keeps only the GraspLineRoi and the rectangle. The path and ring cases pass bare shapes the same way.

Order matters. The shapes handed to Add must line up with the declared slots: line then rectangle, polygon then rectangle, and the single circle. The measurement tools expect the circle first and then the line, and their tests have to follow that order too. Whether a slot without a RoiMode behaves like Roi depends on the default in CanvasToolInfo, and that still needs a check.

The other helper classes need matching overloads so callers can pass a created tool. In one helper, Run(tool, output) returns a named output and Ng(message, tool) checks a failure message. In the other, Run(tool, inputs) sets the inputs before running; the old code-based Run there now just delegates to it. Several existing tests in those files move to Add, among them CreatingMask with its single region. After these tests stop calling RunWithModes, it may have no callers left; I should check and probably remove it.

The tests should pin down the same outcomes as before, now reached through the declared regions. For the line tool, the burr gives a count of 1 near (20, 19.5), and the clean edge gives a null count. For the path tool, with RedetectBorder set, the bump gives one flaw near (34, 20) and the plain disc gives a null count. For the ring tool, the dent gives one flaw near (46, 30), with the last found point near the centre (30, 30) within 1. Setting FlawPositionType to 1 gives a null count, and so does the clean disc.